The result archive reader checks incoming archives against a set of bare numbers: entry-count limit, manifest and block size caps, the block header value, the per-value length cap, samples per block, and the block and variable count limits. The writer has to produce archives that fit those same numbers. Nothing ties the two sides together, so changing a limit in the writer can leave the reader rejecting valid archives, or accepting ones the writer would never make. Each shared format value should be defined in one place that reader and writer both use. Today's accepted and rejected boundaries must not change.

The reader repeats the format's values as literals. It validates names against 10002 entries and reads manifest.xml with a 16777216-byte cap. It rejects any block entry longer than 33554432 bytes, both when it opens the archive and again in LoadBlock. It expects 827478852 as the first Int32 of a block and caps each value length at 16384. In ValidateMetadata it limits Variables to 100000 and Blocks to 10000, and a complete recording to 2560000 samples. It also uses 256 as the block size in the version 1 block-count formula, in the per-block maximum and in the per-block SampleCount check. None of these numbers is tied to the code that writes archives, so a change on one side can silently break the other.

ResultArchiveWriter already supplies BlockName to the reader, so it is the natural owner of the format values too. I want the reader to refer to ResultArchiveWriter.MaxBlocks, MaxManifestBytes, MaxBlockBytes, BlockMagic, MaxValueBytes, MaxVariables and SamplesPerBlock, with the writer defining them at their current values. I would rather not give the reader a private set of constants. That would only move the duplication, and the point is that reader and writer cannot disagree.

Some numbers are derived. The 10002 entry limit is the block limit plus two more entries, probably the manifest and player/layout.xml, so it becomes MaxBlocks + 2. The 2560000 sample ceiling is 256 × 10000, so it becomes SamplesPerBlock * MaxBlocks. That product stays well inside int range. Writing both as expressions means they follow automatically if a base value ever changes.

I also need to avoid replacing numbers that only happen to match. The Units limit of 10000 has the same value as MaxBlocks but means something else, so it stays. The 33554432 cap on player/layout.xml equals the block size cap but belongs to the layout entry, not to blocks, so it stays too. The same goes for the Connections, Events and ConfiguredInputs limits. The comments that mention 16384 and 256 are still correct as long as those values do not change. The sizes are compared against long entry lengths and positions, so I need to check that the constant types convert cleanly where the literals used to be long.

The other place that repeats a value is the manifest rewrite path, which serializes the manifest with the 16777216 cap. It should use MaxManifestBytes as well, so that a rewritten manifest always stays within what the reader will accept. I should probably search the rest of the project for the other literals, especially the block magic and the 256 block size in the writer itself, and point them at the same definitions.

Behaviour must not change, so tests should check the boundaries on both sides of each limit. A value length of 16384 is read and 16385 is rejected. A block whose first Int32 is not the magic value fails with "Unsupported sample block.". A complete manifest with 2560000 samples passes and 2560001 fails. Version 1 manifests must get the ceiling block count; for example, 600 samples gives blocks of 256, 256 and 88. A block entry over the byte cap is rejected, and an archive with more than MaxBlocks + 2 entries fails name validation. A writer-to-reader round trip, including the manifest rewrite, confirms that both sides agree.